In the LED menu's brightness page, moving the shift-light brightness slider starts a five-second demo on the steering wheel shift lights. If the user leaves the page before those five seconds are up, the demo is cut short. When the page is opened again, the demo does not come back. Reopening the brightness page should restart the shift-light demo whenever the earlier one was interrupted, so the user can still see the effect of the brightness they chose. A test should cover this case.

Today, a slider move on the shift-light brightness zone starts a coroutine that waits five seconds and then calls StopAutoRpm on the shift-lights mediator. The brightness mediator keeps a reference to that demo in shiftlightDemo. Leaving the page before the timer runs out stops the auto RPM, so stopAutoRpm on the mediator ends up true. The enable path only saves the flag demo state, turns the flag demo on and sets the idle LED state, so nothing restarts the shift lights. I need to check the disable path to be sure how it ends the demo and whether it clears shiftlightDemo.

My fix is to make shiftlightDemo a marker for "a demo is still pending". When the coroutine finishes normally, after its five seconds and StopAutoRpm, it sets shiftlightDemo to null. On enable, if shiftlightDemo is not null, I call UpdateBrightnessSteeringwheelShiftLights(false), the same call a slider move makes, so the demo starts again. I could add a separate boolean, but the existing field already carries this meaning once it is cleared on completion. One edge case: if the disable path nulls the field, the check on enable would never fire. That needs a look before I rely on this.

The test boots to the main scene and reads the private ledMediatorBrightness field from LedMediatorMaster. It opens the page and calls UpdateBrightness for STEERINGWHEEL_SHIFTLIGHTS with false. It then steps the engine so the coroutine starts and leaves the page. It asserts that stopAutoRpm is true, reopens the page, and asserts that stopAutoRpm is false again.